Two dialog bugs need fixing. Pressing OK in the English-sentence dialog with an empty English box wipes the main input and switches it to the foreign/English line. The reading-replacement dialog's entry count is one lower than the real number of entries. OK on an empty box should behave like cancel, the count should be right, and the dialog tests should cover both.

In Form4, Button1_Click copies TextBox2.Text into Form1.TextBox1 and checks RadioButton2 with no checks. So when the English box is empty, OK clears the user's input and marks it as English. The fix is to guard that assignment with a non-empty check, which makes an empty OK act like Button2 (cancel). Form7 sets Label1.Text to UBound(Form1.yomi_Onsei, 2). That is the last index, not the number of entries, so the count needs + 1.

In DialogTests, before the existing cancel case, I click Button31, answer the dialog with Button1 through Ui.OnDialog, and assert that TextBox1 still reads "Good morning". This only works if the English box in Form4 starts empty, which I still need to check. In the Button23 test I assert that q.Label1.Text equals CStr(UBound(f.yomi_Onsei, 2) + 1), so the count is tied to the array bound rather than to a hard-coded number.